F.opt hands back Some for a Unity object that has been destroyed, because such an object no longer equals null by reference but is "fake null" to Unity. Callers wrapping components or contexts then hold a dead object. Destroyed objects should give None. A way to build a both-sided These pair from two values is also wanted.

Right now opt for reference types checks only `a == null`. A is just constrained to class, so that comparison is a plain reference check. Unity's overloaded equality never runs, and a destroyed component or GameObject comes back as Some. New callers such as ErrorMsg's context and GetComponentInChildrenOption pass UnityEngine.Object values straight through opt, so they need the fake-null case covered. I add a type test: when the value is a UnityEngine.Object, I use its implicit bool conversion, which is false once it is destroyed. I do this in opt itself rather than in a separate Unity-only overload. A second overload would not be chosen for generic callers, and the new `a.opt()` extension forwards to F.opt, so it gets the fix too.

Non-Unity classes behave as before. A test should check that a destroyed object gives None, a live one gives Some and plain null gives None. I also add a `these` helper that forwards to `These.both`.